The CDS info code leaves handles open and sometimes deletes the wrong thing. The writable configuration registry key and the file stream used to hash a local file are never closed. Deleting a local file removes every entry the Global-scope lookup returns for the flow type, even entries whose names only partly match. Any exception in the delete path is swallowed without a trace. The Skins file watcher is never torn down at shutdown. Handles should be released, only the exactly named file should be deleted, delete failures should be logged, and both watchers should be removed.

Today the code opens the writable "SOFTWARE\valdaNo\Metaservices for VelvodexWare" key in the 32-bit view, works with it inside the null check, and never disposes it. The same happens when it hashes a local file: File.OpenRead hands back a FileStream that goes to ComputeHash and is then dropped. Each pass leaks a handle until the finalizer runs. On a file stream that can keep the file locked from other writers for an unknown time. Across the project I am applying the same fix to other registry reads, turning these locals into using declarations so they close at the end of their scope. That fits here because the key and the stream are plain locals inside existing blocks, and it does not add nesting the way a using block would.

The delete path is the more serious problem. It calls FilesFacade.GetFileList with the file name, Global scope and the single flow type, then calls DeleteIpPbxFile on every FileListEntry that comes back. The lookup is by name but can return other entries, so a call meant for one file can delete its neighbours. I will keep the same lookup and filter inside the loop. Only entries whose Name equals fooFileName exactly are deleted, and the comparison is case-sensitive. I am deliberately not changing the scope or the flow-type filter. The comment records that the delete lookup uses Global and not the upload scope, and I am not going to revisit that here. An ordinal string equality is the right strictness. Something looser would bring back the over-matching I am trying to stop.

The catch block in DeleteLocalFile currently catches Exception and does nothing, so a failed delete only shows up as RESULT.NotOK. The queue loop dequeues the delete anyway, so the failure disappears. I will capture the exception and pass it to the tracing's exception logger under the "MetaServices::CDSInfo:DeleteLocalFile" tag. The return value stays NotOK, and the comment will say the exception is logged. I am not making the queue retry, because that is a separate behaviour change.

In the destructor, the section that removes watchers only disposes and nulls UploadScriptsFileWatcher, although the code also holds an UploadSkinsFileWatcher. I will add the same null check, dispose and null for the skins watcher, and widen the comment wording to cover both. I still need to check where UploadSkinsFileWatcher is created, to confirm that nothing else already disposes it and that it really is a field of this class.

For tests, the key case is a lookup result that mixes an entry with the exact name, one that differs only in case, and one with a different name. Only the first should reach DeleteIpPbxFile. A facade that throws should produce one logged exception and RESULT.NotOK. A shutdown test should see both watchers disposed and set to null, even when only one of them was ever created. For the hashing path, the local file should be openable for writing right after the hash is computed.